The "new item" badge counts per first-class category in the package/inventory data drift from reality. Adding an item that is already marked new still bumps its category count, and clearing an item that was never marked still lowers it. The category badges should count distinct new items, so that they match the per-type new-item lists and disappear once every new item in that category has been seen.

Today the add path puts currData.id into newItems[curShowType] only when it is not already there. It then always goes on to increment firstShowTypes for the item's first-class show type, whether or not the id was actually added. So firstShowTypes counts calls, not distinct items. The remove path has the mirror problem. Once newItems has the item's show type, firstShowTypes[firstClassShowType] is decremented even when this particular itemId was not in the list. The two counters are therefore out of step in both directions, and a category badge can linger or vanish too early.

The fix is to make both updates depend on whether the list actually changed. In the add path I return early when the id is already listed, so the first-class counter only grows for real additions. In the remove path I capture the Contains result in a local before removing, and I require it alongside the existing ContainsKey check before decrementing. I'd rather not rebuild counts from the lists each time, because the incremental structure already exists. A test should add the same id twice and then remove it twice, and expect the count to go 1, then 0, then stay 0. It should also check that clearing an unmarked id in a marked show type leaves the count unchanged.